GenericObject.clone() returns a fresh default instance of the same type instead of a copy. Any subclass without its own clone override loses its field values when cloned. Cloned headers and similar objects should keep their state so their encoded output matches the original's.

Right now GenericObject.clone takes GetType() and calls Activator.CreateInstance on it. That gives a new default instance of the runtime type. No field values are copied, and it throws unless the subclass has a public parameterless constructor. Only overrides such as Host.clone carry state across. Any subclass relying on the base version gets an empty object back, so a cloned header like To could encode differently from its source.

I'm switching to MemberwiseClone. It keeps the runtime type, copies every field, and needs no constructor. It is a shallow copy: reference fields stay shared, so overrides that need deep copies, like Host.clone, keep doing their own work. I'll keep the try/catch routing to InternalErrorHandler. The doc comment needs to say "shallow copy of the same runtime type". A test should check that a cloned To encodes identically to the original.